Packet ids are written as bare numbers across the data server. This file uses decimal values such as 20992, 16965, 19796 and 20736, while other files write the same ids in hex, such as 0x5200 and 0x4D54. Nobody can tell from the code which protocol message a packet is, and it is hard to search for every place that sends or checks a given id. Each id should be referred to by a readable name that is shared across the codebase. The values on the wire must not change.

This file builds several outgoing packets with literal ids. The start-run packet uses 20992, the batch-storage-closed notice uses 16965, and the method packet MT uses 19796. Send2wordQuery, Send2floatQuery and Send4boolQuery each use 20736. Other files build or test the same ids in hex instead: 0x5200, 0x4D54, 0x4245 and 0xFFFF. Two more ids there appear both ways, 0x4300 as 17152 and 0x5000 as 20480. Because one id is spelled two ways, a text search for one form misses the other, and a reader has to convert the number to know what it is.

I will replace every literal with a member of one named enumeration, PacketID, and cast it to int at each site. The mapping is START_RUN0 for 0x5200, EOB for 0x4245, RMETHOD for 0x4D54, CHARS_IN for 0x5100, WRITE_MEM for 0x4300, GENERIC_REQUEST for 0x5000 and EOM for 0xFFFF. I prefer an enum over a set of int constants scattered per class, because the ids then live in one place and the name shows at every use. The explicit casts are a bit noisy, but they keep the int Id field unchanged.

The risk is a wrong member value. That matters most where the same id drives behaviour elsewhere, such as the transaction timer that starts on RMETHOD and stops on EOM, and the recovery-end handling on EOB. Some existing comments, like IDF_HEADER beside the EOM check, are probably worth a second look. A test should assert that each enum member equals its old literal, and that packets built here carry the same Id and Data as before.